The shape export has several problems. A login with no "@system" part (user/password only) crashes instead of being reported. The conversion hangs when sdo2shp writes a lot of output. Cleaning up old output deletes files it should leave alone, such as a notes text file next to the shapefiles. A failed conversion vanishes without any trace in the log. Choosing a dataset in the combobox should also be remembered as the current dataset.

What's wanted: a login without a system is accepted with an empty system. The export finishes whatever the converter prints. Only the old export files are removed. Failures are logged without ever exposing the password.

The dialog splits the login at the first "/" and the first "@". When there is no "@", IndexOf returns -1, and the password Substring gets a negative length and throws. The connection class's Init has the same fault. Its own doc comment says a "/" with no "@" after it makes the password Substring throw. I want both parsers to agree. The simplest fix is to append an "@" when none is found and point the index at it. The password then runs to the end and the server comes out empty, and the rest of the parsing stays untouched. In the connection class's catch I also keep the exception message in m_strLastErrorMessage and force bRetVal to false. That way a failed connect reports cleanly, and the log can show a masked login instead of crashing.

The hang comes from calling WaitForExit before reading either redirected stream. Once sdo2shp fills a pipe buffer it blocks on the write, and we block on its exit. Reading stdout synchronously and then stderr would still deadlock if stderr fills first. So I start ReadToEndAsync on StandardError, read StandardOutput to the end, take the stderr result, and only then wait. I also wrap the Process in a using so its handles are released.

In the cleanup loop, the try that calls fi.Delete sits after the inner block closes. Every file the loop visits is therefore deleted, not just the ones that block has checked and confirmed. That block is where bVraag is cleared. I move the delete inside it. I still need to confirm which files the loop enumerates. Probably every file starting with the export name, which is why a file like wegen_notities.txt gets caught today.

The two outer catches are empty, so a failed conversion leaves nothing behind. I add a log4net logger for the dialog and write a fixed message there. I deliberately leave out ex.Message, because the exception text can include the sdo2shp command line, and that carries the password. When the dataset combobox changes, I also store the selection in m_strDataset next to the schema and administration lookups. Probably later code relies on that field matching what the user picked.

Tests should pin each of these down. A run with a wegen_notities.txt file present must leave it in place, while the old wegen shapefile is still removed. The wrong-password test becomes a theory that also covers a correct password with no system, where the log shows the fully masked login and no SQL file appears. A fake sdo2shp that writes far more than a pipe holds to both stdout and stderr, found first on the search path, must let DoConversie return true within a bounded wait rather than hang.